The donation dialog's progress calculation for alliance tech levels is cluttered: every tier's fraction casts both numerator and denominator to float, which makes five nearly identical lines harder to read and review. Please tidy these expressions so they read cleanly, while keeping the displayed progress bar value and the "x/y" text exactly as they are today for every tier.

Right now each branch picks the tier whose threshold (Exp1 through Exp5) is still above num. It sets result to the tier index, computes currentProgressValue as the progress within that tier, and builds the matching "done/needed" text. Every fraction casts both operands to float, for example (float)(num - item.Exp1) / (float)(item.Exp2 - item.Exp1). Only one float operand is needed to keep the division from being integer division. So I can drop the cast on the numerator and keep it on the denominator without changing any value.

The subtraction inside the parentheses already happens before any conversion today, so moving the conversion to the division step gives the same result. The risk to guard against is dropping the wrong cast, or both. That would silently turn the bar into integer division, where every partial tier shows 0. So I keep the cast on the divisor on purpose. The text strings and the tier selection stay as they are. The IsUnlimitedTech handling that follows is not touched. A test should pin down a mid-tier value such as num at half of Exp1, expecting 0.5 rather than 0. It should also cover one case in a later tier to confirm that the offset subtraction still produces the same fraction.